On invoices printed with report B2000_10, the VAT line shows only the amount. There is no text beside it saying the rate and the amount the rate is charged on. When no rate applies, there is no VAT-free note either. The line should carry that text in the invoice's language so customers can read how the VAT was worked out.

The VAT entry class that feeds the report gives the VAT amount from Daten.MWStBetrag, plus the rate (ProzentSatz, which may have no value) and the base (Ertrag). It gives no ready-made text, so the report has nothing to print beside the amount. I'll add a read-only text property on the entry. With a rate, it builds the formatted rate, " % ", the translated word for "of" (B200010MWSTvon), and the formatted base. Without a rate, it builds the translated VAT-free text (B200010MWSTfrei) and the base. Both numbers go through KonvertierFunktionen.FormatiereDezimalWert, so they match how amounts are shown elsewhere. The words have to follow the invoice's language, not the UI culture. The invoice data therefore needs to expose its KulturAdapter internally, and the entry looks the strings up through it instead of reading Strings directly.

The existing PDF test checks for "(240) Tj". With the formatter in play, 240 probably prints as "240.00", so I'll update that assertion. I'll also pin down the case without a rate: the VAT-free text followed by " 240.00" must appear in the PDF.